The login form test only checks that the remembered user name and the unticked password box come back. It never checks what the user-name dropdown actually offers. We want the test to confirm that the list holds the expected users, with level-2 present and LanteBex absent, so a wrong list gets caught.

Right now the test opens frm_LoginComboBox and reads the Text of the "cbUserName" combo and the Checked state of "chkRememberPassword". It asserts that the remembered name is "level-1" and that the password box is not ticked. The contents of the combo's item list go untested, so the form could bind the wrong users, or none, and the test would still pass.

I'll keep a reference to the combo, read Text from it as before, and project its Items into a string array. The items are probably bound from a DataTable, so I'll cast each one to DataRowView and take the "UserName" column. That needs System.Data and System.Linq. The assertions are that "level-2" is listed and "LanteBex" is not. The exclusion of LanteBex is probably intended by the form's query, but I should check that before relying on it. I'll collect the array inside the Use callback, while the form is still alive, and assert on it only after the form closes.